Skills learned from scrolls disappear from the skills menu: it lists only the race's and the class's skills, so after taking a class and re-entering the game, a learned skill like Ward cannot be found there. Also, putting one skill onto a loadout slot that already holds another leaves the old one still recorded as occupying that slot, so the saved loadout comes back wrong. Learned skills should stay listed, and a replaced skill should leave its slot.

The skill library in PlayerCasting is built from the race's skills, then, if there is a base class, from _classTierSkills of the current _classTier. A player without a class hits an early return, and nothing after that point ever looks at _playerSkillStructs, so a skill learned from a scroll never reaches the library or the menu. I'll drop the early return and put the null check on _scriptBaseClass into the loop condition. That way the learned skills can be appended after the class skills for both classless and classed players. For each struct whose _skillName is not already in the library, I'll look up the ScriptableSkill through GameManager._current.LocateSkill and add it at NOVICE tier. The existence check keeps a learned skill from being listed twice when the race or class already gives it, and the pattern match skips a name that no longer resolves.

In the assignment path the new skill's struct gets _isAppliedToLoadout and its index, but a struct already sitting on that _slotIndex keeps both. After a save and reload, two skills claim one slot. Before setting the new one, I'll clear every struct that is applied at that index, resetting its _loadoutIndex to -1. The test should cover several things: a learned Ward replaced by Slash on the same slot. That Ward is no longer applied after re-entering. That Slash holds the slot with its upgraded rank. And that after taking a class the menu still lists Ward alongside both Slash entries, with their ranks.